UI elements that use Spine skeletons through a SkeletonGraphic cannot use the skeleton provider system. Today it only serves world objects, which have directions and variants. UI skeletons need a provider that switches one graphic between data assets by animation name.

The wrapper today has one constructor that takes both a SkeletonAnimation and a SkeletonGraphic. Every property, such as initialFlipX and initialFlipY, checks whether _skeletonAnimation is non-null and falls back to _skeletonGraphic otherwise. So a caller that holds only one of the two has to pass null for the other by position. The new UI provider holds only a SkeletonGraphic. Writing new SpineSkeletonAnimationWrapper(null, graphic) there is awkward, and it is easy to put the arguments in the wrong order.

I'm adding two single-argument overloads that chain to the existing two-argument constructor. That keeps the null-check dispatch in one place, and I don't have to add factory methods or a separate graphic-only wrapper class. The overloads take different parameter types, so they don't clash. Passing a bare null would be ambiguous, but callers in practice pass a typed field.

One edge case is the graphic overload called with null. Then both fields are null and property access throws, just as it does now. The provider avoids this by returning null when _skeletonGraphic is null. A test should check that the graphic-only wrapper reports the graphic's flip values and that ReplaceSkeletonAsset reaches the graphic.